Hitting the boss again after it has been killed, for example while its death animation plays, calls Die again and raises the achiever score each time. One kill should count once, so the achiever score should stay at 100 after a dead boss is hit again.

Alive.TakeDamage subtracts the damage from health and calls Die whenever health ends up at or below zero. A dead object that is hit again is still at or below zero, so Die runs again. BossScript.Die calls MonitorCentral.UpdateMonitorAchiever each time, so the score rises once per extra hit. I want Die to fire only on the hit that takes health from above zero to zero or below, so I record whether health was positive before subtracting. I could guard inside BossScript.Die instead, but the fault is in the base class and every Alive subclass can be hit more than once. I also need to update both comments that describe the old behaviour.

The boss test has to change as well. The boss is placed in frame 2, and its Start sets health in the following frame. If health is still zero when the test hits it, wasAlive is false and Die never runs, so the test steps one frame before dealing damage. After the kill it deals one more point of damage and asserts that the achiever box still reads "Achiever: 100". The existing checks on the Dead animator flag and the explosion position stay as they are.